On a SQL Server master database, Log Handling (archive) and Clear Log fail to act on a chosen date range of user-log rows. The date-range filter should select the session's rows and leave older rows alone, just as it does on Access.

The where-clause builder in cUserLog always writes the date bounds as Access literals, like #MM/dd/yyyy 00:00:00# and #MM/dd/yyyy 23:00:00#. SQL Server does not accept the #...# form, so any query that uses the From/To range breaks or matches nothing. I could write a plain 'MM/dd/yyyy' string, but SQL Server reads that according to the session's language and date format, so the day and month could swap. The ISO 8601 form 'yyyy-MM-ddThh:mm:ss' is read the same way under every setting. So I keep the Access literals as the default and switch to the ISO form only when cInit.Database.DatabaseType is SQLServer. The times stay the same, with the upper bound still at 23:00:00.

A test should start the SQL Server setup and save a session log. It should add 2020 rows to both UserLog and UserLogArchived, then run frmLogHandling and frmClearLog over today through tomorrow. Afterward, only the 'old' rows should remain in both tables.